In the unit definitions, the IA2 antibody shows the same label as the ZnT8 antibody: both display "Zinktransporter 8 Antikörper". The two members point to different unit files but share one dictionary key, so users cannot tell them apart in the unit conversion context menu and similar lists. IA2 should show its own label, "Tyrosin Phosphatase Antikörper", and ZnT8 should keep "Zinktransporter 8 Antikörper". A test should guard against the two labels collapsing into one again.

In the einheitendefinitionParameter enumeration, IA2 carries a Woerterbucheintrag attribute with the key "wbZinktransporter8Antikoerper", the same key that ZnT8 uses. Their XMLDatei attributes differ (Einheit_ak_ia2 and Einheit_ak_znt8), so only the displayed text is shared. The doc comments on both members even describe the duplicate key as if it were intended. That looks like a copy-paste error, not a design choice.

The fix is to point IA2 at its own dictionary key, "wbTyrosinPhosphataseAntikoerper", and drop both misleading comments. I could special-case the label where the context menu builds its entries, but the label comes from the enum attribute, so the attribute is the place to fix it. I still need to check that the key exists in the language files with the text "Tyrosin Phosphatase Antikörper". If it is missing, the lookup will probably fall back to something useless.

For the test, I add a method to the remotable ClientEinheitendefinition helper. It starts the application through Testumgebung.starteAnwendung, takes IA2 and ZnT8, resolves each through SprachDateien.ladeWoerterbuchEintragAusEnum and then ladeZeichenKetten (the same path VmKontextmenueUmrechnen probably uses), and returns the strings. This needs System.Linq and the Funktionen namespace imported. The test asserts the exact pair of expected labels in order. That pins down both that IA2 has its own text and that ZnT8's text is unchanged, using the real dictionary rather than only checking the attribute values.